The store-type helpers in the shared entity type-mapping base class have parameter names that describe something other than what they do. The text after a facet group comes back through an out parameter called `prefix`. The flag that turns on size/precision pair parsing is called `allowPrefixMatching`. The flag for reading a second parenthesised group is called `considerSquareLength`. Column definitions are passed in as `constraint`. Anyone writing a provider subclass or calling these helpers is misled about what each argument means. Please give them accurate names, and keep the parsing and name-building behaviour exactly as it is.

`ParseStoreTypeFacets` takes a store type such as "numeric(10,2)" and splits it into a base name, an optional size and an optional precision. It also returns any leftover text. That text comes from the span starting just past the first closing parenthesis, so it follows the facet group rather than coming before it. Yet the out parameter that receives it is named `prefix`. The boolean `allowPrefixMatching` only decides whether the content inside the parentheses is split on a comma into size and precision. The doc comment even uses it as the "parse precision" switch in its example. `considerSquareLength` gates looking for a second parenthesised group, as in "timestamp(3) with time zone(6)", when the first group gave no precision. There are no square brackets involved. None of the three names matches its effect, and the comment has to work around them.

`GetStoreTypeName` and `BuildStoreTypeName` have the same kind of problem. Their first parameter is a `ColumnDefinition`, and the body reads `StoreType`, `PrimitiveKind` and `MaxLength` from it. It is called `constraint`, and the summary says "null constraint" when it means a missing column.

I am only renaming: `prefix` becomes `suffix`, `allowPrefixMatching` becomes `parsePrecision`, `considerSquareLength` becomes `parseSecondGroup`, and `constraint` becomes `column`. The doc comments change to match. I considered splitting `ParseStoreTypeFacets` into smaller methods or replacing the booleans with an options value, since a long list of positional bools invites mistakes. That would change the signature every subclass and caller depends on, and mix a behaviour risk into a naming fix. Keeping the parameter order and types identical means existing positional calls compile unchanged.

Renaming still has effects outside this method. C# callers that pass arguments by name, such as `allowPrefixMatching: true` or `prefix: out var rest`, will stop compiling. So I need to search the provider subclasses for named-argument uses and update them. `GetStoreTypeName` is abstract and `BuildStoreTypeName` is virtual. Overrides may keep old parameter names without breaking the build, but they would then disagree with the base. That probably triggers analyzer warnings and leaves the same confusion in each provider. I should rename the overriding parameters too, and check any doc comments in other files that mention the old names.

Nothing in the logic moves. The comma check, the second-group lookup guarded by `!precision.HasValue`, the suffix substring and trim, the empty-string return for a null column, and the length append for unparenthesised string or binary types all stay as they are. The only edge case worth watching is a local or field elsewhere in the class already called `suffix` or `column`. I need to make sure the new parameter names don't shadow or collide with one.

Tests should pin the behaviour as a regression guard rather than test the names. "numeric(10,2)" with precision parsing on should give "numeric", size 10 and precision 2. A string without a parenthesis at position 1 or later should come back whole as the name with null facets. A second group should supply precision only when the first gave none. Any text between the groups should come out through the suffix parameter. For `BuildStoreTypeName`, a null column should return an empty string, and "varchar" with a max length of 100 on a sized type should become "varchar(100)". Beyond that, a clean build of every provider project is the real check that no named argument or override was missed.